Cloning or freezing a WarpAffineBitmap does not work properly today. The cloning machinery needs to make a fresh instance of the same type and then copy state into it, but this class offers no way to be created empty, and none of its warp settings are carried over to the copy. Clones, including frozen copies, should warp exactly like the original. It would also help to build the warp straight from a WPF Matrix instead of a hand-filled coefficient array.

CustomBitmap makes clones by creating a new instance of the same type and handing it to CopyCore. ChainedBitmap is already set up for this: it has a protected parameterless constructor, and its CopyCore copies _source and hooks up the download events again. WarpAffineBitmap has only the public constructor that takes a source and a coefficient array, so the empty instance probably cannot be made at all. Even if it could, the copy would lose the coefficients, the output size, the interpolation and cubic B/C settings, the border type, value and smoothing, and the direction. Its PixelWidth and PixelHeight come from mWidth and mHeight, so a clone would report the wrong size.

I am adding a protected empty constructor and overriding CopyCore. The override calls the base first, so the source is set, then copies every field. mCoeffs and mBorderValue are arrays, so I clone them. The coefficient constructor already warns that it changes the caller's array in place, and I do not want the clone and the original sharing mutable state. The clone of mBorderValue assumes the main constructor always sets it. I need to confirm that, because a null there would make cloning throw.

For convenience I am adding a constructor that takes a Matrix and passes GetAffineCoeffs(matrix) to the existing constructor. It defaults to Linear interpolation with resizing on. I still need to check that GetAffineCoeffs is static and returns the expected 2×3 layout.

Tests should check that Clone and CloneCurrentValue give the same size and the same pixels as the original. Changing the original's border value after cloning must not affect the clone. The Matrix constructor must give the same output as passing the equivalent coefficients.